After a unit does a minimum turn toward a point, the next smooth turn should continue from the yaw the body was left at. It should not start from the facing it had before that turn. Otherwise the unit visibly snaps back before rotating, which looks wrong in battle.

The existing test around this spot already pins down that a `MinTurn` toward a point leaves `Yaw(A.go)` at about 25. Nothing pins down what a following `TurnTo` does. If the smooth-turn state keeps its own notion of the current heading, it could probably still hold the pre-`MinTurn` value. Then the interpolation would start from there and the body would jump away from 25 on the first frame. I still need to check how the Lua side records the start yaw for `TurnTo`, and whether `MinTurn` updates it. Whatever fix is needed probably belongs in those scripts, not in C#.

The test reuses the same setup: `StartBattle`, 20 frames, then a point 10 units out at 70 degrees from (10, 20), formatted with InvariantCulture so decimal separators don't break the Lua call. It calls `MinTurn(A, x, z, 45)`, then `TurnTo(A, 40)`, and advances one frame. A correct start from 25 moving toward 40 gives a yaw strictly past 25 and no further than 40. So I assert the range 25.5 to 40.5. That allows a small tolerance at the top, and any value left at or snapped behind 25 fails.